In the alliance field-boss help view, the local that holds the requester's field-boss detail is called `helpObj`. The name says nothing about what the variable holds. It makes the nested `FieldBoss.FieldBoss` access hard to follow. It should get a name that states it is the field-boss detail object, with no change in behaviour.

The constructor reads `fieldBossHelp.FieldBoss` into a local named `helpObj`. It then reads `.FieldBoss` from that local and `.FieldBossMaster` from the result, and fills `FieldBossImageId` and `FieldBossName` from the master. The generic name hides that the first `FieldBoss` is a detail object wrapping the actual boss. That is why the double `FieldBoss` chain reads as a mistake. The same object also gives `ActualPosition` for the distance calculation just above.

I will rename the local to `fieldDetailBoss` and leave `fieldBoss` and `fieldBossMaster` as they are. The rename is local to this block, so nothing outside it should depend on the name. I still need to check any later uses of `helpObj` further down the method. The other changes going in alongside this probably use the same naming, but that needs a look. No new test is needed. Existing checks that the boss image id, name and distance are still filled in cover it.